When a placed image is scaled differently in width and height, the extracted image information is wrong. The height, the vertical crop offset and the crop height all come out as if the image had the horizontal scale, so non-uniformly scaled images report the wrong unscaled size and crop. Vertical measurements should be unscaled using the image's own vertical scale. The server and client extraction should both do this and agree.

The server's image extraction turns placed sizes back into unscaled sizes by multiplying by 100 and dividing by the scale percentage. It then converts millimetres to pixels. For the pixel step it already uses `HorizontalPpi` for widths and X values and `VerticalPpi` for heights and Y values. The scale step does not follow that split. `HeightImageMm`, `YCrop` and `HeightCrop` are all divided by `HorizontalScale`. This works only while both scales are equal, which is probably why nobody caught it. Once the scales differ, every vertical value is off by the ratio between the two.

The fix is to divide the three vertical quantities by `VerticalScale`. That matches the pairing the ppi conversion already uses, and it leaves the width and X paths alone. I am not adding a shared helper or changing the order of operations. The client extraction has the same formulas and the same mistake. I'm correcting it the same way so the two libraries keep giving identical results, because the tests run both through one assertion. A zero scale would still divide by zero. That was already true for the horizontal case, and this change doesn't add a guard for it.

The extraction test currently sets both scales to 50, so it cannot see this bug. It should use unequal scales, such as 80 horizontal and 50 vertical. It should then assert that widths follow the horizontal scale and heights follow the vertical scale. In the millimetre, image-pixel and crop-pixel values, width must change while height, X and Y stay fixed.